The Clients code in account management still imports the old L2.* namespaces (L2.GeneralFunctionLibrary and L2.Messaging). The shared libraries now sit under the CALRIRIX root namespace. This file needs to resolve against that naming so it keeps compiling along with the rest of the business layer.

This file lives in CALRIRIX.Business.AccountManagement.Clients. It pulls in the general function library (root, Delegates, Fix, Fix.FixMessageHandler, Generics, Logger) and Messaging, all under the L2 prefix. The libraries are probably being moved under CALRIRIX, since sibling files are getting the same treatment. Once that happens the old usings would no longer resolve. I'll switch each import to its CALRIRIX equivalent rather than adding global:: qualifiers or aliases, which keeps the file consistent with the Accounts file and the others.

The Fix.FixMessageHandler import has to go entirely. The Accounts file is dropping it too, so that namespace probably doesn't exist under the new root. I still need to check whether anything in this file used a type from it and needs a new home. Since the imports now share the CALRIRIX root that the file's namespace already sits under, short names may bind differently, and that needs a look too. The real test is that the project builds cleanly with no unresolved types or ambiguities.